Several helpers in the static Tools class store a computed value in a throwaway local and then return it on the next line, for example in the day-string builder, the time-difference calculation, SetScale, and the XML date formatter. This adds noise and trips analyzer "simplify return" hints. The methods should return their expressions directly, with behaviour unchanged, so the utility code reads cleaner.

In these Tools methods the pattern repeats. Concatenating day[0] through day[3] into a string str, building a TimeSpan c from a.Subtract(b).Duration(), computing a Vector3 scele from Vector3.one scaled by 1 + (LayerNum(Y) + 50) * 0.0002f, and building an interpolated "{year}-{month}-{day} {hour}:{minite}:{second}" string: each value goes into a local that is used only once, immediately returned. Nothing else reads these locals. Returning the expression directly is equivalent, because evaluation order, types and exceptions all stay the same, and the try/catch blocks around the time and XML code still cover the same expressions. Odd names such as scele and minite only matter as far as the local scele goes away. I keep minite, because it is a local used inside the interpolation and renaming it is out of scope.

I inline rather than rename the locals to something clearer, since the method names already say what is returned and the values are never inspected. Debugging is the one thing lost: a breakpoint can no longer land on a named local. That is acceptable for one-liners. The same cleanup fits the statistics code, where a local l holding the city name passes straight into TDGAMission.OnBegin and OnFailed, so I inline those too. The risk is low. A quick check that SetScale and the date string produce identical results for sample inputs would pin down the behaviour.